When I select photos in the gallery, the count shown in the selection bar is wrong for bursts. A continuous-shooting burst is counted once for its container head on top of its member files. The count should show a burst as its member files only. The selection handler also needs to tell album items apart from date headers reliably. Single selection, multiple-selection mode and range selection should each register the right items. A date header should lose its "fully selected" state when any item under its date is left unselected. Today the number users see can disagree with what they actually picked.

The selection-changed handler branches on each GalleryFile's GalleryItemType in several places. It does this for the first selected item, for the single-item case in MultipleSelectedMode, and for the rebuild from DisplaySource of every item with IsSelected set. It does it again in the range loop that collects date headers into dateHeadFiles, and in the check that clears IsTotalSelected when an item of that date is still unselected. All of these compare against GalleryItemType.Image for album items and GalleryItemType.Picture for date headers. The comments around them already speak of "album items" and "date headers". I want the code to read the same way, so I'll switch to AlbumItem and DateHead. That also probably brings these checks in line with how the item types are meant to be named for this handler.

I'm not adding a separate helper like IsAlbumItem. The enum comparisons sit inline in LINQ predicates and plain if statements, and a direct member name keeps each one readable. What matters is that every site agrees. If the range loop tested one name and the IsTotalSelected check tested another, a date header could stay marked fully selected even with an unselected item under it. So I'll change every site in this handler together, including the FirstOrDefault that looks up the date header for the first item in a range.

The second problem is the count. selectCount is just SelectDisplayAlbumItemModelList.Count, so a burst's container head is counted alongside its members. I'll count only items whose ContinuousType is not ContinuousShootingType.ContainerHead. I'll use object.Equals for that test so that an item with no continuous type set still counts without a null check. The list itself stays as it is. Other code probably relies on the head being in the selection, for example for delete or share, so only the displayed number changes. The logic after the count depends on that number, and still needs a look to be sure it behaves right when the filtered count is smaller than the raw one. That logic shows a count for more than one item, leaves multiple selection mode on an empty selection, and shows a single count only in that mode.

There are edge cases. If only a container head is selected, the filtered count is zero. That likely takes the empty-selection path and leaves multiple selection mode even though the list is not empty, so I need to check that this is acceptable. Range selection starting mid-date must still find the date header by DateText. The IsTotalSelected check only inspects the first and last entries of dateHeadFiles, and that stays unchanged.

Tests should cover several cases. Selecting a single album item adds it to the selection list. A range spanning two dates collects both date headers. Leaving one item of an edge date unselected clears that header's IsTotalSelected. A burst shows as its member files in selectCount, with the container head excluded.